When an advert picture already matches the display's size, it gets no display time: the next image follows immediately, with no hold between them. Exact-size adverts, including on a serial display, should stay up for the configured advertisement time, just as resized ones do.

In the advert loop, two exact-size branches end with a `continue`. In the first, that jumps past the 500 ms settle and the advertisementTime1 hold further down, and leaves checkadflag1 raised until the next image's guards or the next poll. In the second, the only pause is the 100 ms after starting the helper. Resized images reach the hold, so only the exact-size path misbehaves. I'll drop both `continue`s so the exact-size branches fall through to the same flag reset and hold as everything else. Adding a separate sleep inside each branch would only duplicate the hold, and the flag would still not be cleared. The later branch's comment about the wait "after a resized image" then becomes "after an image".

The test uses a serial pty with ttl_new and a single 320×480 PNG, with advertisementqr.txt set to "1\n3", probably a 3 s interval. Once the first bytes arrive, it waits 2 s and checks that the pty has received exactly one file's worth of bytes. Without a hold, the image would be resent at once and the byte count would overshoot.